The panel application still uses the old product name PanelDrasalia as its root namespace, and the product is now called Anchise. All code in the project, including designer-generated user controls and forms such as ucModuleFilterIAS, should sit in the PanelAnchise namespace. Every image taken from the project's embedded resources should resolve through that namespace too. This keeps the identifiers in line with the product name and avoids a mixed state where some types carry the new name and others the old one. The project must still build, and images must still load at runtime.

At present ucModuleFilterIAS is a partial class declared in namespace PanelDrasalia. Its designer code sets the BackgroundImage of pnlTitleModule, pnlTitleDevice and pnlTitleType to global::PanelDrasalia.Properties.Resources.shadow. Once the generated Properties.Resources class moves to PanelAnchise, those fully qualified references stop resolving. So the namespace declaration and every resource reference here have to change together, or the build fails.

I considered keeping PanelDrasalia only in this file, or adding a using alias. That would split the partial class from its code-behind, which must share the same namespace. It would also leave a stale name behind. The simplest and most consistent fix is a plain rename: change the namespace line and rewrite each global::PanelDrasalia.Properties.Resources reference to global::PanelAnchise.Properties.Resources. Nothing else in the file changes. Layout, colours, docking and image layout all stay as they are.

The same substitution has to happen in every other designer file, including ucIO16, FormAddObject, ucSoglie, FormOntruimingAlarm and ucReportLamp. Some of those reference Resources without the global:: prefix, and the same rename covers them. The code-behind partial files also need updating. So do Properties/Resources.Designer.cs and the project's root namespace setting, so that embedded .resx resource names match. Otherwise resources fail to load at runtime even though the build succeeds, which is the case most likely to slip through. A check should confirm that the project builds and that no PanelDrasalia references remain. It should also open this control and confirm that the shadow image renders on all three title panels.